When a report or history request in the info panel fails, the loading panel stays up forever. In the report case the view button also stays disabled. A failed request should hide its loading panel, and in the report case make the view button usable again, so the player can retry instead of being stuck.

Both coroutines in InfoPanel_STW poll until url.isDone. Then they pass the response straight to jsonData and JsonMapper.ToObject, without checking whether the request succeeded. On a server error the body is probably not valid JSON, so parsing likely throws. The coroutine then dies before the code that hides reportloadingpanel or historyloadingpanel can run. In the report path, reportViewBtn also never gets interactable back, which locks the user out. I'll check url.error right after the wait loop. If it is non-empty, I hide the matching loading panel, re-enable reportViewBtn in the report path, and yield break. The history path only hides historyloadingpanel.

Returning early is simpler than wrapping the parse in a try/catch. It also keeps the failure handling next to the request instead of mixing it with JSON handling. The test swaps WebTransport.Handler to answer with a "500 Internal Server Error" error and taps the report and view buttons. After a short run it asserts that reportloadingpanel is inactive, that reportViewBtn is interactable, and that no errors were logged. It restores the handler before making those checks.